The title screen needs a one-time tutorial popup with a localised message and a single OK button. It must not replace a dialogue that is already open. Showing a plain, button-less message should also need less boilerplate: a caller should be able to pass only the text and get a message that takes over the box by default.

Both overloads of `ShowDialogueBox` in `TitleDialogueBox` take a trailing bool. It decides whether an open panel, where `m_panel.State` is `UIBistateInteractiveState.On`, gets overwritten. When the flag is false and the panel is already on, the call does nothing. The tutorial popup calls the single-button overload with `false`, so it never clobbers whatever is currently on screen. I am renaming that overload's flag to `isCancelable`. Its role in the condition stays exactly the same, and I should double-check that the new name describes that role before settling on it.

For the no-button overload I am giving `prioritise` a default of `true`. Existing callers that pass the flag explicitly keep their behaviour. Callers passing only the text now take over an open panel. Any existing callers of either overload probably still need a look to confirm their intent.

A test should pin down two things. A text-only call must replace the text of an open panel. A single-button call with `false` must leave an open panel's text untouched.